In the generated config dialog, two problems lose or mishandle user input at the moment the dialog closes. An edit still waiting in its debounce delay is dropped if the user presses OK right after typing. Also, whether the closing listeners run depends on which control has focus, so OK can be skipped (or run wrongly). Accept-type closes should run the listeners with every pending edit written first.

Right now the FormClosing handler decides whether to run the listeners by checking whether form.ActiveControl is form.AcceptButton. That compares focus, not how the dialog was actually closed. Clicking OK with the mouse usually moves focus there, but pressing Enter while in a text box triggers the accept button without focusing it, so the listeners are skipped. The question that matters is whether the close carries the accept button's result, so I compare form.DialogResult against form.AcceptButton?.DialogResult. With no accept button that compares against null and probably never matches, so the listeners are skipped, which seems right. Cancel, Escape and the title bar still return early and keep their own result.

The second issue is debouncing. Each edit starts a timer stored in _debounceTimers, and its Tick stops the timer, removes the map entry and runs the action. If the form closes first, that timer fires only after the closing listeners have run. So at closing I run every pending action whose control lies inside the form, using owner.Contains. That is why the tick body becomes a shared delegate kept in timer.Tag, so flushing and ticking take the same path and the entry is removed exactly once. I snapshot the map with ToList because each action removes its own entry. I flush before the result check so that Cancel also stops stray timers from firing after the form is gone. Tests should cover OK via Enter in a text box with a pending edit, and Cancel not running the listeners.